The request service client code still names its fault types under the root namespace GALNENIX.Office.Client. The rest of the client now lives under BrimeDor.Office.Client; for example, the service helpers import BrimeDor.Office.Client.Services. So these references no longer resolve to the project's own types. The known fault type, the fault base class and the exception list must point at the request service's own types again. Then the client builds, and a server fault deserializes with its details intact.

In the request service contract code, several type references are fully qualified with the GALNENIX.Office.Client root. These are the KnownTypeAttribute on WelriVelBaseFault naming EntityFault, the Inherits clause of EntityFault, and the WSExceptionInfo array type of both ExceptionsField and the Exceptions property. The project's root namespace is BrimeDor.Office.Client, as the other client code shows. So these names point at a namespace the project does not define. The base fault class, the known-type link and the array of error details are exactly what a caller needs to read an EntityFault.

One option is to drop the qualification and write plain EntityFault or WSExceptionInfo, since the code already sits inside Namespace Services.RequestService. I would rather keep the fully qualified form and only swap the root to BrimeDor.Office.Client. That matches the style of the surrounding contract code. It also guards against a real ambiguity: other service namespaces, such as DocumentAttachmentService, define their own WSExceptionInfo under a different XML namespace. Binding to the wrong one would fail quietly at deserialization rather than at build time.

The rest of this file probably has more GALNENIX-qualified references outside these spots, and the other generated service files may too; both need a look. A test should pin down three things. An EntityFault raised by the request service deserializes as EntityFault through the KnownType on WelriVelBaseFault. Its Message, DateTime, Source and Exceptions fields come through. Each Exceptions entry is the request service's WSExceptionInfo, not the type of the same name in another service namespace.